Amounts in the EDI input reach us with a decimal point, for example "12.34". Today they are read correctly only when the machine runs a German-style locale. Under an English or invariant locale "1.25" becomes 125, which corrupts invoice totals. The amounts should parse the same on every machine.

In the MOA handling here, the amount in t1[1] has its point replaced by a comma and then goes to Convert.ToDecimal with no format provider. That call falls back to the current thread culture, so the comma counts as a decimal separator only under something like de-DE. Elsewhere it is probably read as a group separator and dropped, which turns 12,34 into 1234. The cause is the dependence on the current culture. I could parse the original dotted string with the invariant culture instead, but the same replace-then-parse idiom runs through the converters. The one with thousands-separator stripping depends on the comma form. So the smallest consistent fix is to keep the replacement and pass CultureInfo.GetCultureInfo("de-DE") explicitly.

The other Convert.ToDecimal and decimal.Parse call sites that use this pattern need the same change. That includes the unit conversions such as seconds to minutes and KB/MB. The comments that describe the old culture dependence need updating too. A test should run under en-US and invariant cultures and assert that "12.34" yields 12.34 and that "1.25" does not become 125.